The fingerprint service file, like many files across the solution, carries using directives for namespaces it never uses. This clutters the headers, hides the real dependencies and triggers IDE and analyzer warnings. The unused imports should go, with no change in behaviour.

The vector fingerprint service imports several valreza.AF.Common namespaces that nothing in the file seems to reference: Aas, Barcodes, Files, Images.ColorInfo, InputOutput and Mathematics, plus valreza.Helper. It still needs the Learning domain and fingerprint service namespaces, AF.Common, AF.Core, PageOcr, Logging and the CaptureThis fingerprint namespace, so those stay. I am removing only the directives and touching no code. That seems better than suppressing the warnings or bundling a wider refactor, because compiler-checked removal is easy to review and carries little risk.

The main edge case is extension methods. A namespace can look unused and still supply an extension method, and removing it then breaks the build. A type can also come to resolve differently once a namespace is gone. So the check is a clean compile of every affected project. The same cleanup applies to the other files with stale imports, such as the IoC_Kernel aliases and the Constants and Rule namespaces. No new test is needed, and the existing suite should pass unchanged.